The rehabilitation examination-and-prescription sheet and the Talmerex activity sheet are not covered by the test that adds a sheet to a record, saves it, reopens it and prints it. Both screens need that coverage. A record can hold several of these sheets, and a break in saving or printing them should fail the tests.

The parameterized test SheetIsAddedSavedReopenedAndPrinted takes a control type, the name of a field to fill, and the name of a print button. It already runs for the consent, consultation and severe-illness sheets. The rehabilitation sheets now have list screens that show a record's sheets newest first, built on Control_Info_DieuTri_PHCN_ALL. Control_Info_DieuTri_PHCN_Kham_ChiDinh_ALL is one of them, and there is a matching _ALL screen for Talmerex. Because the test drives the whole screen, I want it to open the _ALL types and not the inner sheet controls. That way the path where a record has no sheets yet, and the screen shows a fresh one with its own add button, is exercised as well.

I will add two InlineData rows. One uses txtKhamChuyenKhoa for the examination sheet and the other uses txtYeuToCaNhan for Talmerex. Both use btnPrintGiayChungSinh as the print button. I still need to check that those names exist on the inner controls and that the test finds them through the nested mControl. After a save, the test should confirm that DoRefresh reloads the list, selects the newest sheet, and the entered value survives reopening.